The native Android bridge calls in the main menu script use throwaway names like `prt` and `a` for the returned pointer and string. The game canvas script uses `abc`. Readers trip over these, and the same pattern is named differently in each file. Please give these locals clear, consistent names across the scripts so the bridge calls read the same everywhere. Behaviour must not change.

In MainMenuPanel, each Android-only block in the ad methods calls a native function such as ShowAds, HideAds or UpdateViewBottomRight. It stores the IntPtr in `prt` and converts it with Marshal.PtrToStringAnsi into a local called `a`. GameCanvas does the same for its SendAppStatRequest_* calls, with `abc` as the pointer and `result` as the string. Since `result` already appears there, I settle on `ptr` and `result` everywhere. This is a rename only. Each local is declared and used inside its own if-block, so nothing outside refers to these names and there are no collisions. The calls, the platform checks and the conversions all stay exactly as they are. I also keep each file's existing mix of `string` and `String`, because it doesn't matter to the compiler.

While I'm in the menu button handler, I'll drop the one-off `tmp` and feed `buttonObject.transform.parent.name.Substring(5,1)` straight into Convert.ToInt32. It still does the same substring, the same conversion and the same PlayerShip tag early return. Nothing here needs a new test. The check is that the project still compiles and that the Android builds make the same bridge calls. Other scripts with the same pattern probably need the same renaming, so I should look at them too.